The paging control's code does not follow the explicit style the rest of this touch-control library is moving to. Parameters rely on the implicit ByVal default, locals are declared with inferred types and short names such as `d`, `rows` and `i`, and loop variables carry no declared type. The wanted outcome is that TouchProG reads like the keypad and label classes in the same library: every parameter marked ByVal, every local explicitly typed and given a prefixed, descriptive name. Paging and ItemShow behaviour must stay exactly the same, because forms that handle ItemShow depend on it.

TouchProG pages through rows and raises ItemShow once for each slot on the page. The DataTable overload copies the rows into an array and forwards it. The array overload first calls SetNowPage to clamp the current page. Then, for each slot from 0 to ItemCountOfPage − 1, it computes the data index (_NowPage − 1) * ItemCountOfPage + i. If that index is below dRows.Length it raises SHOW with the row. Otherwise it raises NoData with a Nothing row and −1. SetNowPage computes _AllPage as at least 1, using ceiling division, and keeps _NowPage between 1 and _AllPage. The logic is fine. The problem is only style: implicit ByVal, `Dim d =` with an inferred type, and a loop variable with no type. This is out of step with the convention being applied to NumKey, NumKey_S, MicroLabel and KeyPad.

I'll write ByVal explicitly on the event signature and on every method parameter. In the DataTable overload I'll rename the local array to dRows, so the name matches what the array overload's parameter is called. In the array overload I'll hoist the index into a typed nIndex declared at the top, following the pattern used elsewhere, and type the loop variable as Integer. I'm not restructuring anything, merging the two overloads, or touching the paging arithmetic. The point is to keep behaviour identical so that ItemShow handlers see no difference.

ByVal is already the default, so the event and method signatures do not change for callers. Renaming a local does not affect anyone outside the method. Edge cases still behave as before: an empty table gives _AllPage = 1 and raises only NoData items, and a page number out of range is clamped. A test should pin that down for a given row count and ItemCountOfPage. It should check the sequence of ItemShow calls (mode, DataIndex, ItemIndex) on the first page, the last partial page and an empty table, and get the same results before and after the edit.